The singleton that tracks whether the player is already on a mission is called `QuestKosiliCtrl`, and the cellar phone controller is `CellarPhCtrlN`. Neither name says what the class does. They should get clear, descriptive names so the quest code is easier to read. Gameplay must not change.

The quest giver reads the mission singleton's `haveMission` flag in two places. In the state update it shows the giver's view for the `Wait` and `Ready` states only while no mission is running. `Enter()` returns early if a mission is active. Other code touches the same class: the mission state setter writes the flag on Start, Cancel, Fail and Complete, the phone UI reads it in `Answer()`, and the side-mission tests use it through its `MissionUI`. The flag and its logic are fine. The problem is only that the class name is unclear, so I'm renaming it to `StoryQuestController` and the phone controller to `CellarPhoneController`.

A rename is better than wrapping the old class behind a new alias. An alias would leave two names for one singleton, and readers would be just as confused. Each reference in this file is a straight swap of `QuestKosiliCtrl.I` for `StoryQuestController.I`. The conditions, the states checked and the early return stay exactly as they are. Every other reference in the project has to move too, or the build breaks. That includes the phone UI's subscriptions to `ViewPanel` and its calls to `RejectCall` and `AnswerToCall`, and the tests' `Completed`, `Failed` and reward-text checks. Any scene or prefab that refers to the old script probably needs a look as well. The existing side-mission tests should keep passing with only their references renamed: the giver's view shows only when no mission is active, and `haveMission` goes false after a failure.